Log entries write timestamps as text like "MMM dd, yy HH:mm:ss" and read them back, but both directions follow the current thread culture. On machines with non-English regional settings, the month names change, so logs do not parse back or move reliably between machines. Timestamps should round-trip the same way on any locale.

Today the alarm entry's ASCII parser calls DateTime.TryParse on the first piece with no culture, so it uses the current culture. ToASCII formats EntryDateTime with "MMM dd, yy HH:mm:ss", also with no culture. "MMM" yields localized month abbreviations, so a file written on a French or German system has month names an English reader cannot parse, and the reverse also fails. When TryParse fails, EntryDateTime keeps its old value without any error.

The fix is to give both calls one fixed culture, LogHelpers.RxCulture, with DateTimeStyles.None for parsing. A shared helper property lets every entry type use the same culture. Hardcoding InvariantCulture in each file would spread that choice across many files. The other entry types (dust, harmonics, temperature/humidity, imbalance, text and others) get the same edit. A test should format and re-parse an alarm entry while the thread culture is set to something other than English, and assert that the timestamp survives.